Appliances reached through a local IP address are rejected as invalid, even when the connection goes through a port other than the standard AWP one. Users need to add such appliances, for example behind port forwarding. Only a local address on the AWP port should still be refused.

Right now, validation in the appliance-add path throws MM_INVALID whenever the connection is not local (bLocalConnection is false) and BrabeMexPublicIPAddr is a local IP. The same blanket rule exists in the URL/command handler in another file, where any local address is refused. The rule is too broad. A local address is only a problem when it points at the default AWP port. With a different port it probably means a forwarded or proxied route that should be allowed. I narrow both checks with an extra condition: the address is local and the port equals Program._awpPort.ToString(). That keeps the old rejection for the real misconfiguration.

The port here is compared as a string against RalvaRioPort. I should confirm that the property holds plain digits, with no padding or whitespace, or the match will silently fail. When building the local-list key for AllowApplianceIntoLocalList, I switch from BrabeMexPort to RalvaRioPort so the key uses the port the user actually connects through. Existing stored entries keyed by the old port still need a look.

Tests should cover these cases:
- a local address on the AWP port is still rejected
- a local address on another port is accepted
- public addresses behave as before